The report-options view model no longer builds. The dialog service's result enum now spells the success member `Ok` instead of `OK`, and the file still imports a device-service contract namespace that it does not use. The goal is to bring the file in line so the module compiles again and closing the options dialog still signals success.

When the user confirms, this view model calls `DialogService.CloseDialogByModuleViewModelId(this.UniqueId, CustomDialogResult.OK)` before it generates the report. `CustomDialogResult` has been reworked, and the success value is now `Ok`, so this reference no longer resolves. The other view models in DeviceViewFinder are being moved the same way, to `Ok`, `Exception` and the renamed `TypeDevice` and `DiscoveryType` members. The fix is a straight rename to `CustomDialogResult.Ok`. The meaning stays the same: close the dialog by this `UniqueId` with a success result, then run the report with the two flags read at click time. `CanOkCommand` still ensures at least one flag is true.

The `DeviceServicesContract.DeviceService` using is probably left over from older code. I am dropping it, as other files are cleaned in the same way. A build check should show that nothing here still needs it. The useful test is that confirming the dialog closes it with `Ok` before report generation starts.